The cObisCode class in the EvteLix adapter mishandles some inputs. A dotted code with a two-digit medium or channel, such as "10-12:1.8.0*255", fails to parse, even though each group is a byte. Comparing a code to null throws, and so does comparing it to an object of another type. Both comparisons should simply return false, so the class behaves well in collections and plain equality checks.

The constructor reads the dotted form with an unanchored regex. In it, the A and B groups each allow a single digit, while C through F allow up to three. So "10-12:1.8.0*255" is not read as A=10, B=12. Even though the regex is not anchored, it finds no match anywhere in the string, because the single-digit B group cannot take the two digits of 12. I will give A and B the same {1,3} width as the other groups so all six parse alike. Values above 255 still make Convert.ToByte throw OverflowException. I leave that in place and only update the comment. A test should pin that "10-12:1.8.0*255" gives hex "0a0c010800ff".

Equality has two faults. IsEqualTo calls c1.ToHexString() directly, so a null argument throws NullReferenceException. Equals(object) does a hard cast to cObisCode, so a string or any other type throws InvalidCastException. I will switch the cast to "as" so other types arrive as null. In IsEqualTo I will use c1?.ToHexString() and call Equals on our own hex string, because "other" may now be null. That turns both cases into false without a separate branch. Tests should check that Equals returns false for a null object, a null cObisCode and a plain hex string.